The main menu's static handle to its own running instance is misspelled as `instanec`, so anyone writing code against it has to copy the typo, and it reads like a mistake. It should be exposed as `MainMenu.instance`. While tidying, the gun-ownership lookups should read cleanly too, but the stored save data and the gun unlock behaviour must stay exactly as they are.

Right now `MainMenu` declares a public static field `instanec`. Its doc comment says it is set in Start and is null until the menu has started, and Start assigns `this` to it. The name is just a typo of `instance`. Because the field is public, renaming it breaks any other script that reads `MainMenu.instanec`. I have to search the whole project for that spelling. Nothing outside this class is being touched, so I expect there are probably no such references, but I'll confirm before relying on that. Renaming it is cleaner than keeping an alias with the old spelling, which would leave two names for one thing.

In the same class, the "gunGet" key is built as `"gunGet" + (GunNumber)` in three places: marking gun 0 owned in Start, marking a bought gun owned, and checking ownership to hide GunLock and priceGun. The parentheses do nothing. Dropping them leaves string concatenation with an int, so the keys still come out as "gunGet" followed by the index. Existing PlayerPrefs saves keep working and the comparison against the exact string "true" is unchanged. A test should check that `MainMenu.instance` is null before Start and refers to the menu afterwards. It should also check that buying gun N still writes and reads the same "gunGet" key with "true", so owned guns stay unlocked across the change.